A schedule drawing crashes during rendering when a line entry ("l") has "a" or "b" present but not as an array, for example a number, string or object. Such malformed line entries should be skipped quietly, the same way missing endpoints already are, so the rest of the drawing still renders.

For a line item, the current code checks that "a" and "b" exist and then calls GetArrayLength on each to require at least two elements. The comment right above it notes that GetArrayLength throws if the value is not an array. So a property that is present with the wrong kind gets past the TryGetProperty checks and throws. That exception probably ends the render of the whole element, not only this one line.

I'll check ValueKind == JsonValueKind.Array for both values before any length call. Short-circuit order keeps GetArrayLength from ever seeing a non-array. The alternative is a try/catch around the block, but it would hide other faults and differs from the early-return style used here. Elements inside the arrays still go through N, and I haven't checked here how N handles non-numbers. A test should feed "a" as a number, a string and an object, and "b" as null, and expect no exception and no line drawn. A well-formed two-point line should still draw.